Swipe detection in AxisControllerBase reads touch data from shared state when it works out the swipe direction. It should use the specific touch that just ended. That way each touch is judged by its own start and end positions, and a swipe is not reported from the wrong touch's data.

Right now the touch-end path computes `swipeTime` from the local `touchInfo` it holds. It then calls `AnalyzeSwipe()` with no arguments. That method resolves `touchInfo.startPos` and `touchInfo.currentPos` through whatever `touchInfo` is in scope for it, probably a class-level field. So the direction can be built from a different record than the one the timing check just used. Those are two sources of truth for one gesture.

Passing the `CustomTouchInfo` in as a parameter makes the method work on exactly the touch being evaluated. The parameter shadows any field of the same name, so the body can stay as it is. That is simpler than syncing a field before each call. `AnalyzeSwipe` is protected, so subclasses or other callers that use the old no-argument form probably need updating, and I still need to check those other call sites. A test should give a touch with a known start and end, for example a move of (30, -50), and check that the result is (0, -1) whatever other touch state exists.